The constant used to turn an LD2 code into an ADS index is named `HexNumber`. That name describes how the value looks, not what it does, so a reader has to trace its use to understand it. It should be renamed to say what it is for, with no change in behaviour.

The private constant `HexNumber` holds 24575. It is used where an ADS item definition is built: the modified index is computed as that constant minus the code, and the sub-code is passed through unchanged. The comment above that computation already explains the mapping. Code 0 gives index 24575, code 100 gives 24475, and a code above 24575 gives a negative index that is passed on unchanged. The name `HexNumber` says none of this, and the value is written in decimal anyway, so the name misleads. I'll rename it to `CodeToIndexBase`, which states its role as the base that codes are subtracted from.

This is a rename only. The value, the subtraction and the handling of negative indices stay as they are; I'm not turning the negative-index behaviour into a check here. The constant is private, so its only uses should be in this class, though I'll search to make sure nothing else refers to `HexNumber`. Any existing test of the mapping, for example code 0 giving 24575 and code 100 giving 24475, should still pass without edits.